When the local runner executes an authorised script, its output is written to standard output through Console.Out. Non-ASCII text, such as Chinese, can come out garbled or in whatever code page the console uses. Whatever reads the output should get clean UTF-8.

Right now the entry point checks that the script matches the authorised request and runs it through LocalRunner.Run. It then splits the result at the first CRLF and writes everything after that to Console.Out. The exit code comes from the text between the full-width colon and that CRLF. Console.Out encodes with the console's current output encoding, which on Windows is often a legacy code page. Characters outside that code page get mangled, and whoever consumes the pipe cannot decode the text reliably.

I will write the same substring to the raw stream from Console.OpenStandardOutput. I will wrap it in a StreamWriter using UTF8Encoding(false), so no BOM is prepended to the output. The using block flushes and disposes the writer before the exit code is returned. I could set Console.OutputEncoding globally instead, but that can emit a preamble and touches the console state for the whole process. The parsing of the exit code stays the same. A test should run a script that prints Chinese text and check that the captured bytes are valid UTF-8 with no BOM and that the exit code is preserved.